The UI test base has no way to pick a grid row as a user does, by clicking it with the mouse. Tests can only set `CurrentCell` or raise a double click, so they miss behaviour that runs on a real click. They need a mouse click on a given cell, scrolling the cell into view first if it is off-screen.

Today the base class gives tests `DoubleClick`, which raises `OnCellDoubleClick` through the `Raise` helper, and tests otherwise move the selection by assigning `CurrentCell`. Neither goes through the grid's mouse handling. So code that reacts to the grid's own mouse handling when a user picks a row is never exercised. The partner and region tests being reworked alongside probably want to select rows the way the forms expect. I'll add a helper that takes a `DataGridViewCell`, gets its grid, and raises `OnMouseDown` and then `OnMouseUp` at the centre of the cell's display rectangle, built with the left button and a click count of 1.

There is one edge case. `GetCellDisplayRectangle` returns an empty rectangle for a cell that is not displayed. The click would then land at the wrong place. So when `cell.Displayed` is false, I first set `FirstDisplayedScrollingRowIndex` to the cell's row. I use `false` for cutOverflow, which gives the full cell bounds. A test should check that clicking a row below the visible area still makes that row current.